When saving a new group in this dialog, a failed database insert goes unnoticed: the owner's list still refreshes and the form clears or closes as if the save worked. The dialog should only proceed when the insert actually succeeds, so entered data isn't silently lost.

Right now the handler checks that Textbox_c_num and Textbox_cname are non-blank and that listb has items. Then it calls Dbconn.Db_m_group_input and throws away its result. After that it runs the follow-up work: in INPUTBASIC mode it refreshes the owner's list and clears the dialog for the next entry, otherwise it closes. So when the insert fails without throwing, the user sees the form behave as if the group was saved. Db_m_group_input apparently returns a bool, because it can sit inside the condition, so the fix is to fold the call into that condition.

The && short-circuit keeps the insert from running unless all three field checks pass first, which preserves today's order. The catch block still handles exceptions. I should check what the else branch does. If the same message covers both empty fields and a failed insert, it may need separate wording. A test should pin down that a false return leaves the dialog open with its contents intact and the owner's list untouched.